The list views send and receive their messages (execute search, switch to details or thumbnails view, update the label editor) under names held only in the cross-module message set. Code and tests in this utility namespace want one place to refer to those names, one that cannot drift from the real message strings.

The utility class already holds named constants such as con_urAppZoneHomePage, plus the con_ keys for AppConfig.xml. The list-view message names, though, exist only as members of CrossModuleMessages: ExecuteSearch, UListView_ChangeToDetailsView, UListView_ChangeToThumbnailsView and UListView_ActiveLabeleditor. A new test fixture registers with AppCommon.mAppLevelMessenger for a set of message names passed in as strings. That fixture, and probably other callers, need those names without hard-coding text that could differ from the real message.

I'll add four const strings, each set directly to the matching CrossModuleMessages member. I won't copy the literal text, because that would drift if a message name changes. A const can only refer to another const, so those members must themselves be constants, which still needs a check. The con_ summary stays with its own block. A test should register for these names and confirm that the list's messages arrive under them.